The line-break normalization helper mangles text. Any "ÿ" character in the input becomes a line break, and on Windows a lone carriage return becomes a stray extra "\r" before the break. Every break style should become exactly one Environment.NewLine, and all other characters should stay unchanged.

Right now the method swaps "\r\n" for the placeholder '\u00ff' and turns lone "\r" into Environment.NewLine. It then turns every "\n" into Environment.NewLine and finally turns the placeholder back into a newline. That has two faults. Any real 'ÿ' in the text, such as in a name or description, silently becomes a line break. And when NewLine is "\r\n", the "\r" step produces "\r\n", and the later "\n" step expands that to "\r\r\n". Picking a rarer placeholder would only make the first fault less likely, not remove it.

Instead I fold every break into a single "\n": first "\r\n", then the remaining "\r". After that, one "\n" to Environment.NewLine pass runs over text that holds no "\r" breaks. No sentinel character is needed, and it works whether NewLine is "\r\n" or "\n". The null-or-empty early return stays as it is. Tests should pin "a\r\nb", "a\rb" and "a\nb" each to "a" + NewLine + "b". They should also check that "\r\r\n" gives two breaks, that 'ÿ' passes through untouched, and that null and empty input return String.Empty.